When an order is sent to the purchase invoice form from the purchase order list's KE PEMBELIAN action, only the order code reaches the form. The supplier and the order lines are not brought across, so the user has to type the invoice in again by hand. The invoice form should fill itself from that order: its supplier, every line with its quantities, prices, discounts, tax, accounts, conversion and location, and the recalculated totals. The user then only checks the invoice and saves it.

The invoice form already knows how to fill its grid when it loads a saved invoice. After reading trpidetail into a DataTable, it clears the grid from the last row backwards. It adds each line with AddNewRow, sets every column, and commits it with UpdateCurrentRow, all inside BeginUpdate/EndUpdate, and then it calls KalkulasiTotal. trpodetail has the same column names: kodebarang, qty, satuan, hargasatuan, the three diskon columns, potongan, hargatotal, ppn, pajakdetail, the three account codes, konversi and kodelokasi. So I want to move that grid-filling block into one private helper, IsiBarisDetail, that takes a DataTable, and have both paths call it. Keeping a second copy for orders would let the two drift apart.

The new public LoadOrderPembelian(kodePo) reads kodesupplier from trpoheader with ExecuteScalar, then fills the detail rows ordered by urutan. Both queries use parameters. On an exception it shows the message and exits before it touches the grid. TutupDB runs in Finally, wrapped in its own Try so a close failure doesn't hide the real one. The supplier is set only when the scalar is neither Nothing nor DBNull. The grid fill runs with loadingData and isInternalChange raised and lowered in a Finally, the same as the invoice load, so cell-change handlers don't recompute each line while it is loaded. KalkulasiTotal runs afterwards.

The caller in the order list probably still needs wiring to call this after it sets txtkodepo. A test should open an order with several lines and confirm the supplier, the line order, the stored line totals and the grand total. It should also check that an order code that doesn't exist leaves an empty grid without an error.